The ANS mixer simple view leaks and duplicates event subscriptions. Each time its view data is assigned, even the same object again, another set of handlers is attached to the mixer values. When the data is replaced, the old object keeps calling into the view. Its level and button handlers are never detached. Separately, on a module with more Dante inputs than local inputs, switching SPL off does not give back the Dante inputs past the local count. The view should hold exactly one subscription per handler on the current data only, and should restore every Dante input correctly.

Today the ViewData setter rebuilds _allMixerViewData and hands the cast value to AnsMixerViewData. It then attaches ansMixerViewData_PropertyChanged to every entry of MixerValues and to every non-null entry of DanteMixerValues, and nothing ever detaches them. The AnsMixerViewData setter stores the new object and then calls UpdateParam. UpdateParam calls UnBindValue first, but by that point the field already points at the new object. The previous data is therefore never unbound. The same data assigned through ViewData twice gets two mixer-value handlers. UpdateParam also subscribes ANSLevel_PropertyChanged on AnsLevel and AllButtonList_IsChecked_Changed on each button's IsChecked, and UnBindValue does not remove those either.

My fix is to make BindValue and UnBindValue the only pair that owns these subscriptions. The mixer-value and Dante-value subscriptions move out of the ViewData setter into BindValue, and UnBindValue removes them. UnBindValue also detaches the AnsLevel and IsChecked handlers that UpdateParam adds. The AnsMixerViewData setter calls UnBindValue before it stores a different object, so the old data is cleaned up while the field still refers to it. The existing UnBindValue at the top of UpdateParam then handles a repeat run on the same data. I update its comment to say that the previous data is already gone. I prefer this to adding -= before each += in the setter. That would prevent duplicates, but it would still leave the old object attached when the data changes, and it would keep subscription logic spread across three places.

Once data can be unbound and then replaced with null, IsOutButtonEnabledd could run with no data. It reads the mixer values, so I return early when _ansMixerViewData is null. While here, the button repaint path passes CreateGraphics() straight to UpdateBtn and never disposes the Graphics. I wrap it in a using block so each repaint releases its handle.

The Dante bug is in the branch that walks _danteInBtnList to re-enable inputs. That loop is bounded by InChnnNum, the local input count, even though it indexes the Dante button list. When a module has more Dante than local inputs, the buttons past the local count are never restored after SPL goes off. The bound should be InDigitChnNum, the count the Dante list is sized by. Other places using InChnnNum against the Dante list probably need a look too.

Edge cases I need to respect: DanteMixerValues may contain null slots, so both BindValue and UnBindValue filter them out. Button IsChecked may be null, so the detach loop checks it. Removing a handler that was never attached is harmless, so UnBindValue can run safely before the first BindValue. The sibling AFC and AEC simple views have the same shape of problem and are being fixed in the same spirit.

Tests should pin down three things. Assigning the same ViewData twice must leave the handler count on the data unchanged; the Handlers helper that sums handlers across a data object's values and lists can measure this. After switching to a different data object, the old one must hold no handlers from the view. On a module where InChnnNum is smaller than the Dante count, turning SPL on must disable a Dante input that is a source, and turning it off again must re-enable it with its mixer value still set. The shared SPL assertion with InChnnNum set to 8 and Dante input 10 covers that.